A singer config file that begins with an XML declaration or a comment fails to load, because the first node is treated as the root element. Such files should load normally. Config files that contain an unrecognised element should fail the load with a warning instead of being quietly accepted.

At the moment the loader casts doc.FirstChild to XmlElement to get the root. When the file starts with an XML declaration, that first child is an XmlDeclaration, and when it starts with a comment it is an XmlComment. Either way the cast fails, so ordinary well-formed files cannot be read. I could walk the child nodes myself and skip the non-element ones, but doc.DocumentElement already returns the root element whatever comes before it. That is the simpler fix and it handles both cases.

Further down, in the loop over image elements, a name that matches none of the known tags leaves target null, and the code then carries on to the position handling. I want to log a WARN through Logger saying the element is unknown and return false there, so a bad file fails clearly rather than half-loading. A test should prepend a declaration and a comment to a working config, then check that it still opens and keeps its favorite name.